Several local variables across the window-placement code have names that say nothing about what they hold, such as `odd`, `boss`, `f2`, `open2`, `nw` and `Window2`. This makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In StripController, when Refit fails, the area comes from StripMath.FitBox. FitBox is given the grid box, the fill area, and the minimum learned for that handle, which is read from `_minimumOf` into an out variable called `odd`. That name hides the fact that the value is a minimum size learned earlier for this window. Renaming it to `learnedMinimum` makes the fallback comment read true at the call site. The out variable's scope is the enclosing block, and nothing else in the method touches it. The same pass covers the other unclear names: `boss` becomes `planned`, `f2` becomes `visible`, `open2` becomes `displacedWindow`, and `nw` becomes `isNew`.

The one rename that reaches beyond a single method is the tuple element `Window2` in WizardEdits.PlanState, which becomes `Snapshot`. Anything that reads that element by name has to follow. Restore deconstructs the tuple by position, so that code is unaffected, but other readers probably need a check. `isNew` avoids a clash with the keyword `new`.

None of this changes behaviour, so no new test is needed. The existing suites should pass unchanged.